The room colouring script, along with several small visual scripts (treadmill scroll, prop door opener, UV scroller), uses terse or cryptic local and method names such as SetRoomCols, configs_, fTilePow, renderer_, m, mat, cr and _transform. They make the code hard to read and review. Rename them so each name says what it holds or does. Behaviour must stay exactly the same: colours, textures, tiling, scrolling and door motion should not change.

In RoomColorizer, the public method SetRoomCols is called from Start and OnEnable and picks a colour config and texture by wrapping ProgressLvl around the colour profile's config list and profile 0's texture list. Its locals are named configs_ and fTilePow, where fTilePow is really the number of wall texture repeats (twice the end point's local X). The loop over _listRenderers uses renderer_. None of these names tells a reader what the value is, and the trailing underscores only dodge clashes with other names. I'll rename the method to SetRoomColors and use configColors, tileRepeats and listedRenderer. The same applies in the sibling scripts: m and mat become material, cr becomes scrollCoroutine, smX/smY become scrollX/scrollY, makeImage becomes ScrollTexture, and _transform becomes shelf.

SetRoomColors is public, so other scripts may call it by name. Before renaming I need to search the project for callers, including any UnityEvent or SendMessage wiring in scenes or prefabs that passes the method name as a string. The compiler won't catch those, and they would break silently. The private fields in UV aren't serialized, so renaming them loses no inspector data. Coroutine names are only used through StartCoroutine with the method reference, not a string, so that rename is safe.

This is a pure rename. No logic, constant or condition changes: the modulo wrap, the 3.5 vertical scale, and the 0.9/0.8 wrap points all stay as they are. No new test logic is needed. The check is that everything compiles and that a room at several progress levels looks identical before and after, with callers of the renamed method still resolving.